In the bank accounts maintenance form, an account saved without a holder (owner) name cannot be loaded. After the account number is entered and the user leaves the bank field, the form should ask whether the existing account should be loaded and then fill in its type and currency. Today the NULL holder makes that path fail.

Two places read the holder column with GetString(0). The first is the existence check that fills sDuenio and, next to it, sAbiertaEn. The second is CargarCuentaBancaria, which fills txtCuentaNombre. GetString throws on a NULL column. In CargarCuentaBancaria the throw comes before cmbTipoCuenta and cmbMoneda are set, so the method returns false and the detail stays empty. The existence check probably fails the same way before the prompt is shown. The column next to it, "abierta en", is already read with Convert.ToString(GetValue(1)), which maps NULL to an empty string. I'll read the holder the same way in both places, so a missing holder shows as blank.

I'll leave type, currency and level strict. Those still throw on NULL and make CargarCuentaBancaria return false, and the summary comment needs to say that it is only those columns now, not any column. The test inserts an account with a null holder through b_sp_insert_cuentasbancarias. It enters the number, sets the bank to 1, and leaves the bank field. It then checks that the "Esta cuenta ya existe?" dialog appears and that the type and currency both load as 2.